The wizard's gradient title label throws when it is painted with no width or height, for example while the window is collapsed or being laid out. An empty area should simply paint nothing. A test should cover this so it doesn't come back.

The gradient label's OnPaintBackground builds a LinearGradientBrush from ClientRectangle and fills it. When the width or height is zero, GDI+ rejects a degenerate rectangle for a gradient brush, so the paint throws. The fix is to return early when either dimension is zero. Nothing is visible to draw anyway, and base.OnPaintBackground has already run. I could instead fall back to a solid brush or clamp the rectangle to one pixel, but that paints something the user cannot see and hides the real condition. Returning early is simpler and matches what "nothing to fill" means.

In the wizard test, I get the titleLabel through Wiz.Get, undock it, set Width to 0, and force a paint with DrawToBitmap before the login flow continues. That pins down that a zero-width paint no longer throws and that the wizard still works afterwards. The test needs System.Drawing for Bitmap and Rectangle.